When the local player attacks, only the animation and cooldown run. Nothing in front of the hand gets hit, so enemies, NPCs, world objects and traps never react to a swing. A swing should actually strike whatever the held item touches. Animation sync over the network should also stop sending parameter names as strings.

Right now the attack path kills any running "_AttackCoolDown" coroutine and starts a fresh one, and the swing animation plays. No hitbox is ever opened, so an attack has no effect on the world. The new weapon trigger component owns a box collider that stays disabled until it is swung. I'll call weaponTrigger.Swing() right after the cooldown restarts, in the same local-attack branch. That way only the copy that starts a cooldown opens the hitbox. The comment in RPCTriggerAnim says remote attacks go through SwingAttack(false) without a cooldown, so they probably never reach that branch and won't apply hits a second time.

The weaponTrigger field and its wiring in the inspector still need checking. Each player instance has to reference its own trigger, or the call will hit null.

Separately, I'm changing RPCBoolAnim, RPCFloatAnim and RPCTriggerAnim to take an int parameter hash instead of a string. Animator's SetBool, SetFloat and SetTrigger all accept hashed ids, and an int is lighter to send over Photon than a string. Every caller of these RPCs has to switch to passing Animator.StringToHash values, or the RPC signature lookup will fail.

A test should check two things. First, a local attack enables the collider only for the short swing window. Second, a remote-triggered swing does not open it.